The control-type value editor in the WorkWithDevices custom code will not compile once the user controls manager's ControlDefinitionCollection is no longer a concrete List. Both the "has values" check and the value listing must still walk the user control definitions, whatever collection type the manager now returns.

Today HasValues and the method that builds the value list both call ControlDefinitionCollection.GetEnumerator() on CalroRaServices.UserControlsManager. They keep the result in a using block typed as List<ControlDefinition>.Enumerator, the struct enumerator of a concrete List. That only compiles while the collection really is a List<ControlDefinition>. The manager is probably being changed to expose its definitions through an interface, and then the declared type no longer matches. I fix this by declaring the variable as IEnumerator<ControlDefinition>. That works with any IEnumerable<ControlDefinition> and is still disposable, so the using blocks stay valid.

A foreach would be neater. Still, changing only the declared type keeps the MoveNext loops exactly as they are and keeps the edit small. The empty StringValue still comes first in the list, and the match against the control type from LayoutControlTypeEditor.GetControlType does not change. Other code that relies on the collection being a List still needs a look. A test should check that HasValues and the value list give the same results as before for a given control type.